After editing stream profiles in the dialog and confirming, the view can show stale data. The selected profile updates, but anything bound to the High or Low stream profile may keep the old values. The UI should reflect all three new profiles after the dialog closes.

Once the dialog returns, I build new StreamProfileInfo objects for the high and low profiles. Right now I set SelectedStreamProfile first, and by the comment that setter raises the change notifications. Only after that do I replace HighStreamProfile and LowStreamProfile, whose setters raise nothing. So the refresh fires while High and Low still hold the old objects, and bindings on them read stale values.

The simplest fix is to reorder: assign High and Low first, then set the selection last so its notification covers all three. I could make the High and Low setters raise their own notifications instead, but the existing design funnels the refresh through the selection. Reordering keeps that design and avoids duplicate notifications. I still need to check that the selection setter really does notify for High and Low too. A test should confirm that, once the selection notification fires, HighStreamProfile and LowStreamProfile already return the new instances, for both IsHighProfileSelected true and false.